The role, equipment and costume icons each carry their own copy of the same loading logic: find the picture and quality-frame roots, load both assets separately, throw away replies that belong to an older request, apply the highlight material to the frame, and fire the caller's callback once both are in. They also each repeat the code that shows and hides state marks. Fixes have to be made three times, and the copies already differ slightly. I want that shared behaviour to live in one place, with every icon behaving exactly as it does today.

Today RoleMainIcon, EquipIcon and CostumeIcon all derive straight from IconBase. Each has the same private fields: m_iconPictureRoot and m_qualityBoxRoot, which Awake finds under "icon_img_root" and "icon_Qualitybox_root", the two ready flags, a typed out-callback, and m_last_IconAssetID and m_last_QualityAssetID. Each has the same ChangePicture. It records the latest asset ID and asks UIPrefabCreatorModule for the prefab. When the prefab arrives, it destroys it if the icon is gone or the ID no longer matches (case-insensitive). Otherwise it parents the prefab under the root, calls SetHighligtMaterial on the frame only, sets the flag, and checks whether both are ready. The role and equip icons also repeat the loop that closes every enum-named control, and RoleMainIcon owns SetStars. EquipIcon's SetControl returns void, while RoleMainIcon's returns the GameObject, which is one way the copies have drifted.

I'll add an abstract IconBase_PictureFrame between IconBase and the three icons. It will hold the roots, the flags, the stale-ID strings and ChangePicture unchanged. It will also have a protected virtual Awake that finds the roots, and a LoadPictureAndFrame(icon, frame, Action) that resets both flags, stores the action and starts both loads. The typed callbacks differ per class (Action<RoleMain, RoleMainIcon> and so on), so I won't make the base generic over entity and icon type. A plain Action is enough: each subclass wraps its own callback in a lambda that passes its field and this, as in iOutCallBack(m_role, this). That matches today's behaviour, where the callback also read the field at fire time.

State marks move to the base too. A protected SetControl(string, bool) returns the GameObject, and SetControls_Close(Type) walks Enum.GetNames. The enum overloads in the subclasses just forward the name, and EquipIcon's overload now returns the GameObject like the role one. SetStars moves up and looks for the child by the literal "Star", which matches eRoleControls.Star. It is now available on any of these icons, and on one whose prefab has no Star child it simply does nothing because the lookup yields null. CostumeIcon's Awake existed only to find the roots, so it goes away. RoleMainIcon and EquipIcon override Awake, call base.Awake, and then close their controls. That order matters, and a subclass that forgets base.Awake would leave the roots null.

On edge cases: the stale-reply check still compares against the latest requested ID, so fast re-inits on pooled icons keep destroying old prefabs. A second LoadPictureAndFrame overwrites m_onBothLoaded and clears the flags. A late reply for the superseded ID is destroyed before it touches anything, so the old caller's callback never fires. A load that comes back null still counts as ready, exactly as before. Enum.GetNames gives the same names the old foreach over GetValues produced with ToString, as long as no enum aliases a value.

Callers that use SetStars on RoleMainIcon keep compiling through inheritance. The other places that build these icons probably need only a quick look, since the public Init methods keep their signatures. Any other icon that copies this pattern is a candidate to move onto the new base, but that should be a separate step.

A test should check four things. The callback runs once and only after both picture and frame have arrived. A re-init issued before the first loads finish destroys the old prefabs and fires only the newest callback. The frame gets the highlight material and the picture does not. Every control named in the subclass enum is hidden after Awake and after each Init, and SetStars(0) hides Star while a positive count shows it.